The document editor (ctlDocEditor and dlgEditDocument) refers to display modes that the shared eDisplayMode enum does not define: field editing, OCR results, keywords, extraction results, images, single-line selection, search, processing and log-file view, and the training table's master item, rows, cells and columns. It also uses the toolbar and viewer-event names for these modes. All of these need to exist in the one enum so the editor builds against it. Separately, table locator training's "bounding boxes" mode currently shows test results, when it should show the table's rows.

Today eDisplayMode ends with three aliases for table locator training: DM_OCR, DM_MASTERITEM and DM_BOUNDING_BOXES. DM_BOUNDING_BOXES points at DisplayModeTableTestResults, but training should draw the table it found, so I am pointing it at DisplayModeTableRows. I still need to check whether any caller depended on the test-results value.

For the editor, I am keeping one enum rather than creating a separate editor enum, so the viewer can accept values from either caller. Modes with no existing counterpart get their own values, 11 through 27. That is only safe if no existing member already uses a number in that range, so I have to check that first. Modes that mean the same thing as an existing member become aliases. FitPage aliases DisplayModeNothing, the training table modes alias DisplayModeTableRows, Cells and Columns, and XDocTableHeaders and modeSrch alias DisplayModeMasterItem. The toolbar names (eDM*, mode*) and the shorter names (Fields, Table, DISPLAY_EXTRACTION_RESULTS) also become aliases. TableTraining mapping to Images is unclear to me, but it follows what the editor expects.

Aliases have a cost. Two names with the same value can't be told apart, and in a Select Case the first matching Case wins. So any handler that expects, for example, XDocTableHeaders and DM_MASTERITEM to take different branches needs a look. A test should check that DM_BOUNDING_BOXES equals DisplayModeTableRows and that each alias equals its target. It should also check that the new values 11 to 27 are distinct from each other and from the existing members.